On the purchase entry screen, the two date pickers that hold the document date and the due date are named `aasg` and `aath`. A third picker, `aash`, sits next to them. The names say nothing about what each control holds, so readers keep mixing up which date feeds which column or parameter, both in the save paths and in the tests. These two fields should have names that state their meaning. Nothing the user sees or the database receives should change.

In this save routine the header row `aamo` gets several dates. Column `57324` takes `aasg.Value.Date` and column `32655` takes `aath.Value.Date`. The line insert and line update commands and `aakw` set parameter `98009` from `aasg.Value.Date`. The ledger insert uses `aasg` for parameter `41169` and `aath` for `32655`. It also uses `aash` for `57223`, as the header does for `98009`. Elsewhere, other code uses `aasg` as the document date:
- the account-period check calls `GetAccountPeriod(this.aasg.Value)` and sets the error provider on it;
- the due-date calculation sets `aath` to `aasg.Value.AddDays(days)`.

So functionally `aasg` is the document date and `aath` is the due date. Nothing in the names tells you that. Every time I touch this code I have to trace back which picker is which.

The fix is a plain rename of the two fields to `dtpDocumentDate` and `dtpDueDate`, across every file that refers to them. I considered adding comments at each use instead. But the references are spread over several forms, the designer file, and a test. A comment at one site would not help at the others, and the names would still mislead. Wrapping them in properties would leave the confusing fields in place. Renaming the fields is the smallest change that fixes the readability everywhere.

I am leaving `aash` alone in this pass. It appears right beside the renamed pickers, and its meaning is less clear to me from these uses. Guessing a name for it could make things worse.

In the designer, the field declarations, the `new DateTimePicker()` creations, the `Controls.Add` calls and the property block all move to the new names. The control's `Name` property string stays `"dtpNextOrderDate"`. Other code may still look it up by that name, so that part needs checking rather than changing. The event wiring stays the same:
- `DocumentDate_Changed`, the drop-down handler, and the key handlers stay attached to the document-date picker.
- The `TabIndex` values stay as they are.

The comments about the tab order and about `ValueChanged` being hooked after `Value` is set mention the old names. They have to be updated, or they will point at fields that no longer exist.

The compiler will catch almost every missed reference, but not all of them. The UI test reaches these controls by reflection with `Field(screen, "aasg")` and `Field(screen, "aath")`. Those string literals would fail only at run time, so they must be changed to the new names in the same pass. I should also search the project for any other string-based lookups of these fields, such as settings, resources, or other reflection helpers, before I consider the rename done.

Several places set both pickers together, so I want to keep the pairing exact: document date with document date, due date with due date. These include resetting to `FrmMain.pdDate` when there are no vouchers, and loading `memoDate` and `time` from `aaqo` into the pickers. The expiry-days default for a new entry targets the due date.

For testing, the existing UI test is the key check. It sets the document date to a given day and reads back the due date, which exercises the `AddDays` path through the renamed fields. It should pass unchanged apart from the field-name strings. A save should also still write the same values to the header, line and ledger parameters. That, plus a clean build, pins down that the rename changed no behaviour.